In the hydrological data form, the DB-save button is hard to use. Even when the connector allows saving, the button sits hidden behind an empty label next to it. Nothing clearly turns it on once the user edits a cell. Users need to see it and click it to store their edits.

When the connector reports IsPower, the form makes button_Apply visible and change tracking starts. Each edit records its query in updateDictionary by row index. Making the button visible is not enough, though. The empty label lbl_dbcon lies over the button in z-order, so the button can't be seen or clicked. Also, nothing in the edit handler marks the button as usable after a change. I'll bring button_Apply to the front right after its Visible is set. That is a smaller step than moving or resizing the label in the designer, and it doesn't disturb the rest of the layout.

In the handler that stores a changed query, I'll also set button_Apply.Enabled = true. Then the button becomes usable once there is something pending. Whether the designer or the save path sets Enabled back to false still needs a look. If not, the button simply stays enabled. A test should open the data form with a power connector, edit a cell, click the DB-save button, answer yes to the confirmation and wait for the save to finish. Then it should read the value back from the server.